The entitlement decision code only accepts read-only set types for the allowed and hidden app ids. The new per-PC choices of hidden and chosen apps, and probably other callers, hold plain sets, and they need to pass these straight into the install decision and the list-state report. Widen what these methods accept without changing any decision they make.

Right now `Decide`, `UnknownIds` and `ReportListState` take `IReadOnlySet<string>?` for `allowed`, and `Decide` also takes `IReadOnlySet<string>` for `hidden`. Inside, the code only calls `Contains` on these sets or enumerates them. Null `allowed` still means unrestricted, and `UnknownIds` still returns an empty list in that case. It builds its own case-insensitive `HashSet` from the feed ids. The hidden choices are loaded as a case-insensitive `HashSet<string>`. Some caller probably holds its sets as `ISet<string>`, or the build target may not provide `IReadOnlySet`; I still need to look at which. Either way, the cheapest fix is to type these parameters as `ISet<string>`.

I'm not adding overloads or wrapping sets at each call site. That would spread conversions and copies around for no gain. `ISet` exposes mutating methods, but these methods only read, so nothing changes in behaviour. Case handling still depends on the comparer the caller's set uses, so callers should keep building sets with `OrdinalIgnoreCase`. I still need to check every caller and test of these three methods, and fix any that pass a type that is not an `ISet`. Tests should pin down a few things:
- a null `allowed` still allows everything and reports no unknown ids;
- hidden ids passed as a `HashSet` are kept out of installs;
- an id hidden in a different case still matches when the set uses `OrdinalIgnoreCase`.